When the player decelerates toward a stop in the grounded state, movement slows down faster than it should. The applied speed shrinks along with the leftover horizontal velocity. Only the direction should come from that velocity, with the walk or run cap setting the speed, so stopping feels consistent.

In the grounded state, `horizontal` is normalised only when its squared magnitude is above 1. A shorter vector keeps its length. The capped speed (walk or run, built from `MovementWalkSpeedScale` or `MovementRunSpeedScale` times `MovementSpeed`) is probably multiplied onto it further down. So near a stop, when the horizontal velocity is small, the small length and the cap multiply together and the applied speed drops off more sharply than the cap intends. The fix is to always normalise and treat `horizontal` as direction only. Clamping to the cap or scaling the lerp would only work around the double scaling.

One edge case I need to check: a zero vector. Unity's `Normalize` turns a near-zero vector into zero, so a dead stop still gives no motion rather than NaNs. I should still look at how `newLerp`/`speed` and the walk/run branch use the result, in case something downstream depended on the shrinking length. A test should pin down that with a small nonzero horizontal velocity, the applied speed equals the selected cap and is not scaled by that velocity's magnitude.